The naming editor dialog shows the wrong composition when a naming holds more than one: it always opens the first one, not the one being edited. Also, clicking OK without a convention attached fails, and the details of the first list entry are not shown when the dialog opens.

On load, the dialog sets m_compositions to m_naming.Composition.Values.First(). That means it takes whatever entry happens to come first in the dictionary and ignores m_namingName. The editors work directly on this list, so edits can land in the wrong composition. I'll index by m_namingName instead. This assumes the key exists. If it doesn't, the lookup throws, and that still needs a look at how m_namingName is set. In bottomPanel_ButtonOK_Click, m_convention.SetNaming is called with no null check. I'll guard it so OK still sets DialogResult.OK when no convention is attached.

In the list-filling code, setting SelectedIndex to 0 probably doesn't raise SelectedIndexChanged when the index is already 0, or it runs while the handlers are suppressed. Either way the detail panels stay stale. I'll call listComposition_SelectedIndexChanged explicitly with a null EventArgs, so the handler must tolerate a null e. Tests should pin that the named composition is the one loaded, that OK works with a null convention, and that the first item's details appear on open.